Validating a natureza entity that has no description (Descricao is null) probably throws a null-reference error instead of returning the normal "field is required" message. A missing description should produce only the required-field message. The length limit should still apply to descriptions that are filled in. Users should get clean validation feedback, not a crash.

The validator has two rules on Descricao. The first checks that it is not null or empty. The second checks that Descricao.Length is at most ValidatorConstants.TAMANHO_100_CARACTERES. The second rule reads Length directly. The current comment assumes that putting it after the required rule is enough. That holds only if a failing rule stops the later ones, and PropertyIsValid probably keeps evaluating, so a null Descricao throws. Reordering the rules does not fix this. Skipping the length rule when the required rule fails would depend on how PropertyIsValid reports its result.

The simplest fix is to make the length predicate stand on its own: let a null or empty value pass, since the required rule already reports it. An empty string then gets one message, as before. Exactly 100 characters still passes, and 101 fails. I also update the comment. The segmento validator and the 150-character descricao validator have the same pattern and need the same guard. Tests should cover a null description (only the required message, no exception), an empty description, exactly 100 characters, and 101 characters.